The reminders view still checks its delete and edit permissions against the old privilege names, DELETE_REMINDERS and MODIFY_REMINDERS. The privilege set has been renamed to certificate-specific entries, and the other views are moving to them. Deleting and editing certificate reminders should be gated by the current certificate reminder privileges, and the "missing privilege" prompt should name the same one.

Right now this view builds the context-menu delete item only when HasPriv passes for ePriv.DELETE_REMINDERS. Without that privilege the menu opens with no items. Opening a reminder for editing checks ePriv.MODIFY_REMINDERS, and when the check fails it shows PrivilegeBox for that same value. Related code is changing in step: the create button moves from itemCreate_Reminders to CanCreateRemindersCertificate, and the address book moves to CanEditAddresses. So this file needs CanDeleteRemindersCertificate and CanEditRemindersCertificate. If these references are left alone, the file probably stops compiling, or ends up checking a privilege nothing grants.

I swap the enum members and keep the structure exactly as it is. The denial branch must pass PrivilegeBox the same privilege that HasPriv tested, otherwise the prompt names the wrong one. The link passed to PrivilegeBox stays unchanged. Any remaining references to the old names elsewhere still need a search. A test should check three cases: with only the delete privilege the menu has its delete item, with only the edit privilege editing opens, and without the edit privilege PrivilegeBox receives CanEditRemindersCertificate.